The link-type categories are being reorganised, and wizard default inputs still use the old property category. They need to save and load under the same category that the wizard's input-member resolver now handles for model properties. Otherwise wizard defaults stop round-tripping.

Today the `WizardDefaultsForSerialization` getter passes `LinkType.Property` to `GetInputsForSerialization`. The setter passes the same value to `HandleInputsAfterSerialization` and appends the result to `DefaultInputs`. The link-type set is being reshaped elsewhere: plain model properties become `Field`, key members become `EntityKey`, and the combined context/property check becomes `ContextProperty`. The wizard's member resolver switches its property case to `LinkType.Field`. It maps a name onto `Wizard.Model.PropertyMembers` with `First`, which throws on an unknown name. If this property kept passing the old value, probably nothing would resolve, or it would fall into the resolver's default branch. So both accessors have to move to `Field` together.

I am not adding a fallback that also accepts the old value. The getter and setter must agree with each other and with the resolver, and a one-for-one rename keeps that true. I still need to check whether the link type is written into stored JSON. If it is, existing wizard files saved under the old value need a migration. A test should round-trip a wizard with default inputs and confirm that each member comes back as a property member of type `Field` with its name intact.